Every property-change helper in the Insight extension class (Raise, RaiseSimple, RaiseAndValidate, RaiseFromUI, RaiseAndValidateFromUI) requires the caller to pass the property name as a literal string. Each setter repeats its own name by hand, which is noisy, and a rename can leave a stale string behind so that bindings quietly stop updating. From inside a property setter, the name should be inferred automatically. Passing an explicit name must still work for callers that raise a change for some other property. How each helper behaves must not change.

Right now all five helpers take `string propertyName` as a required parameter. Raise and RaiseAndValidate return early when `InsightAppSetup.Singleton` is null or in startup mode. RaiseSimple ignores startup and only checks the handler for null. RaiseFromUI and RaiseAndValidateFromUI leave `ChangeSinceSaved` alone. None of that is the problem. The problem is that every caller has to type the name, and a typo or a missed rename produces an event for a property that doesn't exist, with no compiler error.

I'll mark the parameter `[CallerMemberName]` and give it a default of `null`. That also needs `using System.Runtime.CompilerServices`. The other options the code suggests are `nameof(...)` at each call site or an expression-tree overload. `nameof` still makes every caller write the name, and an expression-tree overload adds an allocation on every raise. The attribute fills the name in at compile time, costs nothing at runtime, and leaves the method signatures compatible. Existing calls that pass a name explicitly still compile and behave exactly as before, so I don't have to touch every caller in one go.

There are edge cases. If a helper is called outside a setter, for example from a method raising a notification for a related property, the attribute supplies the method's name, which is wrong. Those callers need to keep passing the name explicitly, and I'll need to review them if I strip names from call sites. Called from inside a property accessor, it gives the property name, which is what we want. If a call somehow ends up with null, handlers would see a null property name, which WPF usually treats as "all properties changed". That probably doesn't matter for the helpers, but it's worth keeping in mind.

Other files in this build are also being adjusted: enum member renames in a geometry reader, `ref` changing to `out` for `ScreenToWorld`, and a default value for `add` in `AddRemoveEntities`. They don't interact with these signatures. A test should cover three things. A setter that calls `Raise` with no name delivers its own property name. An explicit name is still passed through unchanged. Startup-mode suppression and the validation ordering behave as before.